ChangeLayer locks the active document but only releases the lock on the happy path. If opening the object or setting its layer throws, the lock stays held and the drawing can be left stuck. The lock should always be released, even on failure.

Right now ChangeLayer gets a DocumentLock from MdiActiveDocument.LockDocument(), then opens a transaction on the working database, gets the block table and the target entity, and sets c1.Layer to lyname before committing. The lock is disposed explicitly after the transaction's using block ends. If anything inside that block throws, such as GetObject on a bad ObjectId or an invalid layer name, the transaction's using unwinds but doclock.Dispose() never runs. The document then stays locked for the rest of the session.

The fix is to put the lock in its own using statement wrapped around the transaction's using, which replaces the explicit Dispose call. A try/finally would work too, but a using matches the transaction handling next to it and keeps the order right: the transaction is disposed first, then the lock. A test should make the layer assignment fail and then check that the document can be locked again afterwards.